Across the component code, every comparison of a response key against a CommandId carries an explicit (string) cast. The casts clutter the response-matching logic and hide the intent. The comparisons should read directly against the command identifiers and keep exactly the same behaviour.

In this component's response handler, tmpType is compared against CommandId.Network_State, Network_Ip and Network_Mac, each wrapped in a (string) cast, and a match routes tmpValue into the corresponding ethernet state. CommandId probably converts to string implicitly, so the casts are redundant, and the same pattern repeats in the wifi, audio, camera and model-lookup code. I'm dropping the cast and comparing tmpType to the CommandId member directly. I'm not rewriting this as a switch, because the members are probably not compile-time constants.

The thing to check is that the comparison still resolves to string equality. If CommandId defines its own == operators, the compiler could pick them instead and the semantics could change. That needs a look before trusting the cleanup. The other handlers and dictionary lookups get the same treatment. A test should feed responses whose key is each network CommandId and confirm the matching state updates, and that an unrelated key updates none of them.